Two comments in the grid filter-condition code are hard to follow. The loop comment over the operator list never says that operators missing from the string are skipped. The GetIsEqus summary tucks the not-equal rule into a parenthetical in the middle of a sentence. Both should read clearly so maintainers understand how conditions are parsed and evaluated.

The loop over lstOpe checks each operator with strMsm.Contains(lstOpe[i]) and skips any operator the string does not hold. It then rewrites the current operator to "=" in the accumulated string, and the first rewrite that leaves exactly two parts gives strEqus. The comment today folds the skip into a clumsy phrase, "each operator the string holds", so a reader can miss that absent operators are passed over. I want to reword the opening sentence and state the skip on its own at the end, after the explanation of why the order of lstOpe decides which operator is reported. The "a==b" and "a>b" examples stay as they are.

The GetIsEqus summary has a similar problem. The not-equal rule, that it holds only when neither side is equal, sits in a parenthetical between the main rule and the exception rule. I am moving it into its own closing sentence. The meaning stays the same: either the column-name text or the row-i cell can satisfy the operator, and any exception counts as false for that side. This is comment-only work with no behaviour change, so nothing needs a test.